The group manager misbehaves when several callers use it at once. Reading the group info can fail partway if another caller creates or removes a group during the read. Two callers who create a group with the same name at the same moment can both succeed, which breaks the rule that group names are unique. Group names must stay unique, and reading group info must not fail, no matter how many callers use the manager together.

Today the info getter loops over `_groupList` directly and takes no lock. If another thread adds or removes a group during that loop, the enumerator probably throws because the collection changed. `Create` also has a check-then-act gap. It calls `LookUp(description)`, builds a new `Group`, and only then calls `AddGroup`. Two threads with the same description can both get past the lookup before either one adds, so both groups go in. Neither caller ever sees the "Error_Name_InUse" exception for that second name.

For the read, I'll loop over `Groups` instead. That property should hand back a copy taken under the list lock, so it needs a quick check that it really does. For `Create`, I'll hold `lock (_groupList)` around the lookup, the construction and `AddGroup`, so the name check and the add happen as one step. C# monitors are re-entrant, so it's fine if `AddGroup` or `LookUp` take the same lock inside; I still need to confirm they lock on `_groupList` and not on some other object. One side effect is that `AddGroup` publishes the Created event while `Create` still holds the lock. That is only acceptable if `Context.Events.Publish` queues the event and does not run handlers on the spot, which still needs checking. I'll update the comment in `AddGroup` to say this. I'm keeping the existing exception in `Create` rather than moving the name check into `AddGroup`'s bool result, because callers already rely on that exception. Tests should start many threads that create the same name at once and check that exactly one succeeds and the rest get "Error_Name_InUse". They should also read the info while groups are being created and removed, and check that the read never throws.